When a buyer's identification is saved with the id type "15 - JMBG - PG" and the buyer identification screen is opened again, the id type button shows LKO instead of JPG. Reopening the screen should show the type the user actually chose, so the stored buyer data is not misread or overwritten.

The id type list in InitLists gives the same Id, "15", to two entries: LKO ("Broj lične karte po Odluci") and JPG ("JMBG - PG"). The existing comment in that list says this outright. Whatever maps a stored Id back to a list item finds LKO first, so a buyer saved as JPG comes back labelled LKO. I could make the lookup smarter, for example by matching on Code as well, but the stored value is probably only the Id. That would leave the ambiguity in the data. The simpler fix is to make the Ids unique: LKO moves to "36", and JPG keeps "15". I will drop the comment because it no longer applies. I still need to check for any stored data or other code that relies on LKO being "15".

The test drives the whole flow. It opens region H3, waits for the orders indicator, and opens buyer identification. There it picks "15 - JMBG - PG", types a JMBG, and confirms with OK. It then reopens the screen and waits until BtnIdType reads "15 (JPG)". That pins down the round trip, which the lookup previously broke.